The login screen has a language link that should switch the app to Spanish, but nothing in the test suite covers it. I want an end-to-end check of that flow. After tapping the link, the sign-in button should read in Spanish, the link should then offer English, and the chosen language should be saved in settings. This would keep bilingual users from silently losing the switch.

The login view model exposes a `ChangeLanguageCommand` and a `LanguageSwitchOptionText`. In English the link offers `Constants.APPLANGUAGE_SPANISH_NAME`. The existing login tests start an `AppHost` and read view-model state through `OnMainThread`. I'll do the same. I'll fetch the real `signInButton` from `app.TopPage` by name, so I can see that the rendered page follows the culture change and not only the view model. Then I'll run the command on the main thread and assert three things: the button text becomes "Iniciar sesión", the link now offers English, and `SettingsService.Instance.AppLanguage` holds the Spanish culture code. That also pins down that the choice persists. I'll import `SelsaTor.Common` so the test can use the constants instead of literals.

The tricky part is leakage. `LocalizedResources.Instance` and `SettingsService.Instance` look like process-wide singletons, and later tests compare against English `AppResources` strings. So I'll wrap the assertions in try/finally and reset the culture to `APPLANGUAGE_ENGLISH_CULTURE` on the main thread, even when an assertion fails. It still needs a look whether the stored `AppLanguage` setting also leaks across tests, or whether the fresh device each `AppHost` starts with clears it.